The perspective palette's view model no longer builds against the shared `ImageRotation` type. The rotation names it switches on, and the `PelveNex.CorrectionEngine.Occurence.Interfaces` namespace it imports, do not match what the rest of the solution uses now. The crop tools are moving to the same clockwise naming. On a turned image, the palette must still do two things. Its up/down and left/right sliders must act on the correct keystone axes, with the correct signs. The horizontal/vertical ratio must flip sign on quarter turns. Users working on rotated photos depend on the palette's sliders behaving the same as before.

The view model reads the item's rotation and normalises it with `((int)Rotation + 4) % 4`. It then branches in four places. One method turns slider values into stored `(left/right, up/down)` values. Another turns stored values back into slider values. Two small methods negate the HV ratio when the image is on its side. All four compare against `Vertical270` and `Vertical90`, and the two conversions also against `Horizontal180`. Those names belong to an enum the code should no longer use, and the stale `Occurence.Interfaces` using probably drags in the wrong definition. The crop preview tool is being moved the same way, from `Rotation90CW`, `Rotation180CW` and `Rotation270CW` to the `Clockwise*` names. So the shared enum is the one with `Clockwise90`, `Clockwise180` and `Clockwise270`.

I am not going to rework the arithmetic, only point each branch at the right member. The tuples themselves stay as they are. I map `Vertical270` to `Clockwise90`, `Horizontal180` to `Clockwise180`, and `Vertical90` to `Clockwise270`. This order is deliberate and not a naive rename. The old `Vertical270` branch sits in the slot a quarter turn clockwise lands in after the modulo, which is probably value 1. The keystoning tests describe a quarter clockwise turn as putting the image's top on the right, so up/down drives left/right and the ratio changes sign. The new `Clockwise90` branch must carry that same behaviour. If I matched names literally, the 90 and 270 cases would swap and the signs would be wrong on every sideways image.

The edge cases are already handled by the existing shape of the code. A negative rotation down to -4 is brought into 0–3 by the +4 modulo. An unrotated image, 0, matches no case and falls through to the unchanged default. The ratio methods keep their null guards on `Source` and `AssociatedItem`. I drop the `Occurence` using since nothing in the file should need it any more. The other call sites of the old names still need checking as they move to the new ones.

A test should build the perspective palette over a settings source whose item reports `Clockwise90`. Setting up/down should land in the stored left/right value with the expected sign. The HV ratio should be stored negated. Reading back through the palette should return the slider value that was set. Ideally `Clockwise180` and `Clockwise270` are covered too, so the case mapping is pinned down.